The settings-config scan in the LanteNoService startup code is hard to read because several local variables have misleading or leftover names. The path read from CHEMIN_SETTINGS_CONFIG.txt is called exePath even though it points to a settings.config file. The WMI user-profile loop variable is called envVar. Some names carry a stray "2" suffix (pathAppData2, idx2) with no first version beside them. Anyone maintaining the scan misreads what these values hold. The names should describe their contents, and the service's behaviour, including its log messages, must stay exactly as it is.

The method builds dicoConfigFilesToAnalyze, a map from an index to the path of a settings.config file to analyse. It first tries to read a path from CHEMIN_SETTINGS_CONFIG.txt in baseDir. If that path is non-empty and the file exists, the path goes in under key 1 and the scan stops there. Otherwise it lists Windows user profiles through Win32_UserProfile, translates each SID to an NTAccount name, and probes each logical drive for Users\<user>.<computer>\AppData\Local. It falls back to Users\<user>\AppData\Local and records hits in dicoPathAppData. At the end it logs each found file with an index prefix.

The trouble is only naming. exePath holds the text of CHEMIN_SETTINGS_CONFIG.txt, which is the settings.config location and not an executable, and isExePath means "that file was found". envVar is a ManagementObject for a user profile, not an environment variable; reading envVar["SID"] suggests the wrong WMI class. pathAppData2 and idx2 have numeric suffixes, but no pathAppData or idx exists next to them in these blocks, so the suffix hints at a twin that a reader will go looking for. I'll use settingsConfigPath, settingsConfigFound, userProfile, pathAppData and idx.

I'm keeping this a pure rename and leaving the structure alone. Some logic could be tidied, such as the second else-if recomputing both the IsNullOrEmpty and File.Exists checks. The text read from the file is also not trimmed, so a trailing newline could make File.Exists fail. Changing either would alter behaviour, though, and I want this step to be mechanically checkable. Log strings such as "CHEMIN_SETTINGS_CONFIG=" and the WRN_00/WRN_01 messages stay character for character the same, since people may grep logs for them. The only log text that touches the renamed names is the literal "[pathAppData:" label, which already reads correctly.

Scoping is the main thing to check. pathAppData must not collide with any existing local of that name in the enclosing method. The WRN_00 message already uses the literal "pathAppData:" label for pathFind, but that is a string and not an identifier. pathAppData is declared inside the drive foreach, so a clash could only come from an outer variable, and the compiler would reject that. The same goes for idx inside the foreach over dicoConfigFilesToAnalyze, and for userProfile in the profile loop. If anything outside these blocks shares a name, the build will say so, and I'd pick another name rather than shadow it. The renamed locals are all method-scoped, so no other file can reference them.

Every use has to move together. That covers settingsConfigPath in the ReadAllText assignment, the existence checks, three log calls and the dictionary add. It also covers the flag in its declaration, assignment and test; pathAppData in the format call, Directory.Exists, ContainsKey, Add, the indexer and the warning; and idx in both format branches and the log call.

A test should confirm the behaviour did not change. With a valid path in CHEMIN_SETTINGS_CONFIG.txt, the dictionary holds exactly that path under key 1 and the same log lines appear. With a missing file, the "mais fichier non trouvé ou inaccessible" message still appears and the user scan runs. The final listing still prints "[n/count] " prefixes, or "[n] " when there is one entry. A successful compile plus a comparison of log output before and after is probably enough.